The knock-away test for tapped creatures uses its own helper, which fakes a mouse press at a point half a unit above the creature. It does not tap the way the rest of the suite does through the command driver. The test should use the shared tap command instead, so it exercises the real input path. It should also check that knocking the crab away costs the player no health.

At present TappedCreaturesAreKnockedAway relies on a local static TapAt. That helper queues a FrameInput with mouseDown set, at the screen position of the transform plus half a unit up, and then runs the engine for 2 frames. The point is chosen by hand, so the test can pass or fail depending on how the helper aims rather than on how a real tap lands. The suite already has a text command driver (Do), which probably supports a "tap" command that takes an object name. I will tap the crab by its GameObject name, "tap " + crab.name, followed by "run 10". For the frog I will use "tap Frog". That literal name is an assumption, and I still need to confirm the frog object is really called that and is unique at that moment. With both call sites moved, TapAt has no users left and can go.

The test also never checks that a knocked crab leaves the player untouched. After the crab deactivates, I will assert Healthy.instance.HealthyValue equals 3. I should check that 3 really is the starting health in this scenario. The existing checks stay the same: the crab rises more than 1 unit, a knocked frog adds at least 50 to the score, and Errors stays empty.